A support profile has no page for its support geometry. A user cannot see or edit the height, width, depth or geometry type that the profile applies, and cannot start from a size preset from small to extra large. The settings panel for support profiles needs this page, bound to the profile being edited. It should open showing medium values, and changing the preset should fill the fields. This lets people tune support shapes per profile instead of living with fixed values.

SupportSettingsPanel2 already has the pieces of a page: the _nameItem/_displaySettings and _secondNameItem/_secondDisplaySettings fields, an empty OnSecondaryChanged override, and the ChartViewBase base. What it lacks is a constructor that takes the ItemEventArgs model and the SupportProfile, stores the profile in selectedParameters, and builds the controls. So there is nowhere to edit these values. I will build the controls through the AppHost.ajpg ToolkitFactory, the same factory the other panels probably use, rather than constructing widgets by hand.

The layout is a container titled LocalizedText2213 that holds a selectable item with a 60/40 palette. Into it go a preset range from 0 to 4 starting at 1, three millimetre unit inputs for Y, X and Z (height, width, depth) running 0 to 100 in 0.1 steps, and an enum combo box for FSupportGeometryType. Each is registered by its Tag. A second, untitled container wraps the existing layout so the primary action area stays. Both containers are added to the Model scene node. Preset changes go through OnPresetChanged. The panel ends by calling LoadValues with SupportProfile.CreateMediumPreset(), so it opens on medium whatever the profile holds; the preset range also starts at 1. I need to check that OnPresetChanged, LoadValues and CreateMediumPreset exist and agree on which index means medium.

A test should build the panel with a profile and check that the fields show the medium preset values. It should check that moving the preset to each index from 0 to 4 updates height, width, depth and geometry type, and that the primary action writes those values back into the profile.